The visibility getters across the connection view models all cast mConnection to IConnection before asking IsActive(id), using both the direct cast form and the "as" form. Every PropertyVisible getter and every "is any of these ids active" loop repeats this noise, which makes hundreds of near-identical members harder to read and review. It also hides whether the field's declared type really supports the call. The calls should read plainly as mConnection.IsActive(id), with exactly the same visibility results for every id.

Today each flag such as IsVisibleURColCnx_CA_SP_bolts_bolt_HT or IsVisibleULBrace_GussetPlate_t returns ((IConnection)mConnection).IsActive(n) for its fixed id, and the id matches the one on its PropertyVisible attribute. The group getters build an array of ids and loop over it. Each checks the same casted IsActive and returns true on the first active id, or false once the list is exhausted. In this file that covers ids 187 through 207 plus two loops. The pattern repeats in the AISC, CSA, EN and AS view models. Some of those use hex ids or enum-cast ids, and one uses the (mConnection as ConnectionDesignFramework.Framework.IConnection) form.

The cast only makes sense if the declared type of mConnection does not expose IsActive itself. I probably need the field, likely declared on a shared view-model base, to be typed so that IsActive is reachable directly. For example, it could be IConnection itself or a type whose IsActive is a public member. Before I touch the call sites I still need to look at that declaration. If it is not already typed that way, that is where the real change belongs.

I am not hiding the cast behind a helper on the base class. That would swap one repeated idiom for another and still leave the field's type vague. Keeping mConnection.IsActive(id) at every site keeps the generated-looking members uniform. It also lets the compiler confirm at each use that the call is valid, instead of relying on a runtime conversion.

There is a subtle edge case. If the concrete type implements IConnection.IsActive explicitly and also has its own public IsActive with different meaning, dropping the cast could bind to the other method without any error. I need to check that overload resolution lands on the same member the cast reached. There is a second difference for the "as" sites: a failed conversion used to produce a null and then a NullReferenceException at call time. Now a mismatch becomes a compile error. A null mConnection still throws as before, so I am not adding null handling. The loops keep their early return and their id order, so their results do not change.

Beyond this file, every view model that uses either cast form needs the same treatment, across all the design-code namespaces. That includes expression-bodied members such as IsVisibleWebStiffenerWeldSize and the loops over long id ranges. Once I am done, a search for the remaining casts on mConnection should come up empty. I should also check that no other member of the connection used through these view models still depends on a cast that this typing makes unneeded.

For tests, I want a stub connection that reports a chosen set of ids as active. For a single-id flag, such as the one bound to 188, the test should confirm it is true exactly when that id is active. For a group getter, it should return true when any listed id is active, including the last one, and false when none is. One test should use a connection whose IsActive is only reachable through the interface. That pins the binding concern above and guards against the call resolving to a different member.